When the log database cannot be reached, log entries are supposed to be written to a dated text file next to the executable instead of being lost. No test covers this path, so it could break without anyone noticing. I want a test proving the entry reaches the file and never reaches the database.

rec.Log probably inserts a row into SOExec_Logs through the static rec.LogConString, and on failure appends a line to a text file under a SOExec_Logs/yyyy/MM/dd folder beside the executable, named after the day. I should confirm the exact path and line format in rec before relying on them. To force the failure without mocking, I point LogConString at localhost port 1 with a two-second connect timeout. That fails quickly and predictably. LogConString is shared static state, so I restore it in a finally block so later tests still hit the real database.

The test pins down two things: the text file contains "eventName : TEST, eventType : CHECK, description :" followed by the quoted text, and Db.Count finds no matching row in SOExec_Logs. A Guid in the description keeps both checks unique across runs. I build the path from Application.ExecutablePath the same way the logger probably does, which needs System.IO. A run that crosses midnight could point at the wrong day's file, but that risk is small.